Declaration forms in the web declare module crash when a mapped item code has no matching row in the tax business object table. Today the fill loop indexes the first result blindly and throws an out-of-range error, breaking the whole form. Unmatched codes should be skipped so the rest of the row still fills.

In three places in this class, the loop over the header mappings handles every key except "JBR" and "SLRQ" the same way. It runs taxYwObjTable.Select with an XMCode filter built from Hvalue and immediately takes FoundRows[0]. When no row carries that XMCode, Select returns an empty array and the indexing throws IndexOutOfRangeException. That aborts the whole fill for one missing mapping. The simplest fix that fits the loop is to check FoundRows.Length and `continue` when it is zero. The column keeps whatever value it already has, probably its default or DBNull. I prefer this to a try/catch, which would hide other faults, and to writing 0, which would turn "no data" into a stated zero amount on a tax form.

The same pattern sits in all three blocks, so each needs the guard. The rounding stays as it is: two decimals with MidpointRounding.AwayFromZero. A DBNull ValueItem still throws in Convert.ToDecimal. That is a separate gap and I am leaving it alone here. A test should feed a mapping whose XMCode is absent from the table and check that no exception is raised. It should also check that other keys on the same row still get values and that the missing column stays unset.